Saving a new customer to the local database fails. The insert statement names the customer columns, from CustomerID to Fax, but supplies no values after SELECT, so the SQL is malformed and no row is written. Each field of the customer should be stored.

The insert builds strSQL with a column list that ends in "Phone," and "Fax)", then appends " SELECT" and passes the string straight to objLocalDB.ExecuteSQL. Nothing follows SELECT, so the statement is incomplete and the database rejects it. The fix is to add the value list, in the same order as the columns: CustomerID, CompanyName, ContactName, ContactTitle, Address, City, Region, PostalCode, Country, Phone, Fax. Each value comes from its member field, is wrapped in single quotes and passed through FixSQL, comma-separated, with no comma after the last one.

I'm matching the concatenation style the rest of the method already uses, so the form stays the same throughout. Blank fields such as Region or Fax go in as empty strings, not NULL, which I should confirm is fine for the table. A test should insert a customer whose values contain apostrophes, then read the row back and check that every column matches.